The template-matching routine writes its match result into the same Mat that holds the big source image (`bigMatTemp`), so the source data is overwritten. Matching should write to its own result buffer, and that buffer's native memory should be freed once matching ends, so repeated smart-key scans do not leak memory.

Right now `result_out` is built with `OutputArray.Create(bigMatTemp)`, so the matcher writes its output into the Mat that wraps the large screenshot. That mixes the source image with the result map, which has a different size and type, and any later use of `bigMatTemp` would see the score map instead of the image. I want the result in its own buffer, so I create it from a fresh `new Mat()` and let the matcher size it for either the mask or the non-mask overload.

Because that Mat now belongs only to the output array, it has to be freed. In the cleanup block I call `result_out.GetMat().Release()` before `Dispose()`, still inside the existing null check, so the native buffer is released and not left to the finalizer. I still need to check that nothing after cleanup reads `bigMatTemp` expecting the result. A test should run matching and check that `bigMatTemp` keeps its original size and contents afterwards.